Two local variables in HelloResource have unclear or misspelled names. One is a terse `ee` holding parsed exercise entries, and the other is `vision`, which actually holds an app version. Rename them so the code reads correctly, with no change in behavior.

In the exercise-loading path, the result of ParseExercise(obj.text) goes into a local named `ee`. That local is passed to HelloState's AddExercise and its Count is checked before the refresh and enable-button events are broadcast. The name says nothing about what it holds, so I'm renaming it to `exercises`. In the version check, ParseAppVersionFile(tFile) returns a float into `vision`. That looks like a typo for "version", since it is compared against the parsed Application.version, so it becomes `version`.

Both names are method-local, so only their uses inside the same blocks need updating and no callers are affected. The comparisons, the early returns of -1 and 1, and the broadcasts all stay the same. I should still check that `version` doesn't shadow another local or parameter with that name in the method. No new test is needed beyond a compile and the existing behavior. If there is a test, it would confirm that an older Application.version still makes the method return 1.